When an analyzer result goes out over the LabXpert ASTM LIS link, the third-party scanner's PLT concentration levels for the two decrease grades are swapped. A significantly decreased PLT goes out as "l" and a plain decrease as "L", the reverse of how the scanner codes them. The LIS then shows the wrong severity. The sent codes should match the scanner's: "L" for significant decrease, "l" for decrease.

Today ToProtocolScanningPLTConcentrationLVL maps PLTConcentrationLevelType.Decreased to "L" and SignificantlyDecreased to "l". Its doc comment names the levels Decrease and SlightlyDecrease, which are not the enum's names. That mismatch probably led to the inversion: someone read "SignificantlyDecreased" as the lesser level. I'll swap the two cases so the mapping is Decreased to "l" and SignificantlyDecreased to "L". I'll also rewrite the comment with the real enum names and keep the note that only letter case tells the two codes apart, so the receiver must compare case-sensitively. The Normal, Increased and empty-string cases stay as they are. Swapping the strings at the source is better than fixing it on the receiving side, because every consumer of this helper gets the correct codes.

For the test, I'll build an AstmLisObjectConvertor for LabXpertAstmV10 and set ThirdPartyScanningPltResult.BasicInfo.ConcentrationLVL on an AnalyzerResult. Then I'll run ToMessage and read the value field of the segment carrying ConcentrationLVL. The test asserts both decrease levels. Because the assertions are case-sensitive, a case-insensitive match cannot hide a regression.